After a disconnect and reconnect, the reloaded lobby starts the rolling notice further off than the first lobby did. Every time the lobby loads again, the start position moves further. The notice should start at the same place each time the lobby loads, however often the player reconnects.

RollingMgr keeps its start position in a static float, initX, that begins at 6. In ScreenAdaptation it adds UISceneManager.screenOffsetScale to that field. A static outlives the component, so each new RollingMgr adds the screen offset again on top of the last result. The old doc comment even notes this. Reconnecting rebuilds the lobby, so the notice drifts once per reconnect. The fix is to set the value from the base instead: initX = 6 + screenOffsetScale. I will also drop the comment about the offset piling up. That keeps initX static for the code that reads it, which I still need to check, and avoids turning it into an instance field. If screenOffsetScale itself changes between loads, the new value is still correct, because it is now computed fresh each time.

In the lobby reconnect test, I read RollingMgr.initX once the lobby is up, before the disconnect. After the reconnect, once the lobby is back, I assert the value is the same.